The PluginMessageBox form tracks two layout measurements in fields called offset and offset2. The names say nothing about what they hold, so anyone reading the Shown handler or the details toggle has to rely on the comments to follow the height arithmetic. I want these fields renamed to say what they measure: the non-client height (title bar and borders) and the gap kept below the details text box. Behaviour must stay exactly the same. The point is to make the collapse and expand sizing code readable and safer to maintain.

Right now the constructor stores Height minus ClientSize.Height in offset. That is the non-client height, meaning the title bar and borders. It stores Height minus the bottom edge of textBoxDetailMsg in offset2, which is the space under the details box. Three places use them. The Shown logic uses offset when it sets MinimumSize and derives the collapsed height. The details toggle uses offset2 when expanding, to size the form and the box, and uses offset again when collapsing. Each use only makes sense after reading the comments in the constructor, and "offset2" suggests a second value of the same kind, which it is not.

The fix is a pure rename. I'll call them nonClientHeight and detailBottomGap, because those describe the measurements the constructor comments already spell out. I also thought about inlining the calculations at each use site. That won't work: detailBottomGap must be captured in the constructor, before Shown moves the buttons and textBoxDetailMsg. Recomputing detailBottomGap later would return a different number. Turning them into properties has the same problem. Renaming keeps the capture point unchanged.

The comment in the expand branch refers to offset2 by name, so it needs updating as well, or it will mention a field that no longer exists. Both fields are private, so nothing outside the class should depend on the names. The constructor continues to assign them before fMsgBoxButtons and the message text are set, the same order as now. A quick search of the project for any remaining "offset" references inside this class still needs doing, in case there are uses in parts of the file I haven't checked.

Behaviour should be identical. A test, or a manual check, should pin down the following. The collapsed form height equals btnOK.Top + btnOK.Height + twice btnOK.Margin.Vertical plus the non-client height. Expanding gives textBoxDetailMsg a height of 118. Collapsing again restores the first height, with MaximumSize height equal to it and MaximizeBox off.